The mail code still uses the SOLLATRA namespaces and the ISollatraLog logger interface, while the logging library and mail result types are moving to DSS names. This file must follow that rename so it compiles and stays consistent with the rest of the project.

EnableCheckMailProtocol sits in the SOLLATRA.Mail namespace and imports SOLLATRA.SOLLATRALogger and SOLLATRA.Mail.Mapi. IsEnableProtocol takes an ISollatraLog from LogManager.GetFileLogger(ComponentType.MAIN_FORM) and logs a start message. The logger assembly is being renamed to DSS.DSSLogger, with the interface now IDssLog, and the mail namespaces become DSS.Mail. The old names will stop resolving, so this file needs the same rename as its siblings.

The edit is purely mechanical. The namespace becomes DSS.Mail, the usings become DSS.DSSLogger and DSS.Mail.Mapi, and the local logger is typed IDssLog. The logic, the MAIN_FORM component and the catch-and-return-false behaviour stay as they are. Classes still named SOLLATRA… elsewhere stay for now, and I don't extend the rename to them. Callers that reference SOLLATRA.Mail.EnableCheckMailProtocol need updating and should be checked. A build of the whole solution is the real test. Beyond that, a quick check that IsEnableProtocol still logs through the MAIN_FORM logger and returns false on a failing probe is enough.